The worker threads in the HandyProcess form are named th1 and th2, and their entry methods are Job1 and Job2. These names say nothing about what each thread does, so anyone reading the start-up or shutdown code has to look up the method bodies to tell the printing thread from the binding thread. The names should describe each thread's purpose, with no change in behaviour.

Two background threads do the work now. Job1 is documented as the barcode printing thread (条码打印处理线程), and Job2 as the barcode binding and code-change thread (条码绑定变码线程). Both are started when the connection check returns true: ExitState is cleared, and each thread is created with IsBackground set, stored in th1 or th2, and started. On exit, ExitState is set to true, Application.DoEvents is called, and both threads are joined through the null-conditional operator. The XML comments on the two fields are empty, so nothing there explains what either thread is for.

I plan a pure rename. th1 becomes printThread and Job1 becomes PrintJob. th2 becomes bindingThread and Job2 becomes BindingJob. The fields are private, so every use should be in this file: the declarations, the Thread construction, the Start calls and the Join calls in shutdown. I will keep the loop bodies, the IsBackground flag, the start order and the null-safe joins exactly as they are. A compile is the main check. A quick run should confirm that both threads still start and that closing the form still returns once both loops see ExitState.